Intersecting two 3D curves along a view direction returns a point at the wrong depth. When the curves sit at different heights, the reported point drifts off the working plane, so callers get a position that lies on neither the plane nor either curve.

The result should always lie on the working plane, with each curve's parameter still found on that curve. The geometry tests should also cover more of the public surface: arc/line fitting, projection to 2D, split, trim and sub-curves, extension, point projection, 2D, self- and 3D intersection, distances, and area/inside tests on faces.

The 3D intersection first moves both curves into a local frame whose Z follows the view direction. It then intersects them as 2D curves and maps each hit back with transFromLocZ2d. The comment there already says the 3D point lies on the working plane, and that the per-curve parameters are looked up separately because that point can miss the second curve. The code does not do what the comment says, though. The 2D curves still carry their local Z, so the Point of each IntersectPoint has some depth that belongs to neither curve in particular. Mapping it back yields a 3D point floating between the curves.

The simplest fix matches the stated intent: set locZ2dPoint.Z to 0.0 before the transform, which puts the hit on the working plane in local coordinates. I could instead take the Z from the first curve at its parameter. That would quietly change the contract the comment describes, and it would make the result depend on argument order. I could also flatten both curves to Z = 0 before intersecting. That means copying or rebuilding the curves, and the 2D intersector only uses X and Y for finding hits anyway. Clearing one coordinate on the output is the smaller change. It leaves the separate per-curve parameter search as it is.

To pin this down, I want a case where the depths clearly differ. One line runs at z = 0 from (0,0) to (2,2), the other at z = 5 from (0,2) to (2,0), viewed along Vector3d.Zaxis. I expect exactly one point at (1,1,0), with both parameters at 0.5. The expected Z of 0 probably relies on the working plane for this view passing through the origin; I should confirm that against how the local frame is built before relying on it. The parameters matter as much as the point. They show the per-curve search still lands on the mid-points, even though the returned point lies on only one of the two lines.

While I am in the test class, I also want to cover operations that have had no tests so far. Arc/line fitting gets a semicircle followed by a straight run, checking that an arc comes first and a line last. The radius gets a loose 0.5 tolerance because fitting is approximate. Projecting a Line3d onto XY should give a Line2d of length 5. A string round trip of a PolyCurve2d should keep its vertices. Split at 0.3, Trim and UnTrim, and ExtractSubCurve across a vertex test the parameter handling. ExtendEnd should return a longer curve and leave the original line unchanged, and extending an arc by curvature should follow the circle.

The edge cases I want covered are these. A point beyond the end of a line should project to the endpoint with ProjectionType.EndPoint, not onto the infinite line. Parallel lines should give no intersections. A line through a circle should give two hits at x = ±1. A bow-tie polyline should report one self-intersection, with parameters 0.5 and 2.5, and split into three pieces. Distance between crossing lines should be zero. The skew-line distance result should report its parameters as well as its length.

Finally, for areas I will use a 10 × 10 counter-clockwise square with a 2 × 2 hole, which gives a face area of 96. A point inside the hole should count as outside the face. A point on the outer edge should count as inside with the border flag set. That last case checks that the border flag is reported through the face, not only through the polycurve.